The Adatbazis project does not compile. The database context declares some entity sets twice: SZAMFEJT is declared more than once, and Levonas probably is too. Several entity classes also carry duplicated or broken member blocks. Each set and member should be declared once, so the build and the payroll tests work again.

The context class exposes each entity set as an IQueryable property through Halmaz<T>(). Right now SZAMFEJT is declared before TAVOK and declared again after ELTARTOTT. A property name cannot appear twice in a class, so this is a compile error. The Levonas property next to the first SZAMFEJT is probably also declared again further down, so I am dropping the earlier pair and keeping the later declarations. Renaming one copy is not worth doing: both would return the same Halmaz<SZAMFEJT>(), and callers such as AktualisSzamfejtesekJogviszony use DbForintBer.SZAMFEJT by that exact name. I still need to confirm that a Levonas property remains after this.

The same kind of breakage exists elsewhere. In SZNEMREND, a class body has been pasted over an unclosed earlier one, and in SZLEVON a second member block has been pasted into the class body. JOGVISZONY has duplicate members. In the helper class, AktualisSzamfejtesekJogviszony is missing its closing brace and cuts into the next method. The tests need to match the real member types: AdofizetesModja is a string, and Levonas uses LEVNEV. A good check is that the project builds and that BerelolegetAHaviSzamfejtesLevonja and KIVAFizetoCegnelNincsSzochoEsSzakkepzesi pass.